The install-info tests repeat the same setup in every test: make a fresh folder, build the Utilities\InstallInfoGenerator tree, write an InstallInfo.xml, switch the working directory, and restore it in a finally block. The copies have drifted. The domain-name test runs from inside the generator folder itself, while the versions test runs from a sibling work folder, so the two do not exercise the same lookup. I want each test to state only its XML and its assertions, and every test to read the file from the same place the real tools do.

Right now `InstalledVersionsAreReadFromTheInstallInfoAboveTheWorkingFolder` and `DomainNameIsReadFromItsOwnEntry` each build their own temporary tree. Each calls `NewFolder()`, creates Utilities\InstallInfoGenerator under it, and writes the XML there. Each then saves the current directory, calls `Directory.SetCurrentDirectory`, runs its assertions in a try block, and restores the directory in a finally block. The versions test creates a Utilities\work folder and runs from there. The domain-name test never creates that folder and runs from the generator folder itself. The versions test's name suggests the reader walks up from the working folder to find the install info. If so, the domain-name test only passes because of where it happens to stand, and it does not prove that `IIS.DomainName` is found from a neighbouring folder the way the versions are.

The cause is plain copy-and-adjust. The setup is about ten lines of ceremony around one or two lines that matter, and each copy was free to differ. I will pull the ceremony into one private static helper, `WithInstallInfo`, which takes the XML text and an `Action`. It builds the tree and writes the file. It creates the work folder beside the generator folder, switches into it, runs the action, and restores the old directory in a finally block. I will give it a summary comment saying where it runs the check, because that placement is what the tests depend on.

I could have made the helper return an `IDisposable` that restores the directory, or moved the setup into the test class constructor. A constructor does not fit, because each test needs different XML written before the directory changes. The disposable works but moves the restore into a `using` block that each caller must remember to write. Taking a delegate keeps the try/finally in exactly one place. It also reads naturally for the one-line domain check, which becomes a single lambda. The test file in the dashboard JavaScript project is being reshaped in the same way: it passes the varying part as a delegate into one shared assertion routine. So the two test projects will stay consistent in style.

The main edge case is a failing assertion. The `Action` may throw an xUnit assertion exception, and the finally block must still put the working directory back so later tests are not left in a temporary folder. The helper keeps that guarantee. The other point is the deliberate change of place for the domain-name test, from the generator folder to the work folder. That is the intended fix. If it fails afterwards, the lookup itself deserves a closer look rather than moving the test back. I should also check whether `DashboardPlatformSDK` or `IIS` cache what they read on first access. If they do, tests that write different files could interfere regardless of this cleanup.

Little else needs to change. `Action` needs `System` in scope, so I need to check the usings at the top of the file. `NewFolder()` stays as it is and is only called from the helper now. Any other test further down the file that follows the same pattern should probably move onto the helper too, so I need to check the remaining tests.

As for what the tests pin down, the versions test keeps its assertions unchanged. Both entries are read in file order with their versions, paths and keys, and the comment inside the first entry does not disturb parsing. The running assembly's version still selects the "0.0.0.0" install as the current one. The domain-name test now pins that `DomainName` is read from its own element even when many empty IIS siblings come before it. It does this from the same working location as the versions test.